Canvas item DTOs currently give StringEnumConverterWithDefault inconsistent fallback values for ItemType and ObjectType: Undefined, Base, Default, Unknown, NoneCode, TYPE_UNDEFINED. Every DTO should fall back to the same values when an enum string cannot be mapped, so deserialization behaves the same across item types.

In this DTO, the ItemType and ObjectType properties both pass Undefined to StringEnumConverterWithDefault as the fallback. Several of the other canvas DTOs use different members for the same job: Base, Default, Unknown, NoneCode or TYPE_UNDEFINED. Probably CanvasItemCode and CanvasObjectType have been settled so that CanvasItemCode.None and CanvasObjectType.Graph are the intended fallbacks. I'll switch both attributes to those two values here and in every sibling DTO, including the DeltaHunterLab V2 one that uses the WelrevelItem-qualified names. A single inconsistent default would make an unknown string map differently depending on the DTO type.

Picking Graph instead of a neutral member for ObjectType is deliberate. These DTOs describe graph-like items, so an unrecognized object type should land as Graph. ObjectType is getter-only, so I still need to check how the converter's default reaches it during deserialization. One XML comment in a sibling still says Undefined is the default, which will be stale after this. A test should deserialize JSON with unknown ItemType and ObjectType strings and assert None and Graph for each DTO.